Every place that builds a TXlsString chooses its length-prefix width through the `ProjectionMode` enum, whose names (`BitwiseOrRole`, `IssueWrite`) say nothing about the choice between a two-byte and a one-byte length. Call sites should state the length width plainly, so that readers can check each record's encoding.

In this file, the branch that builds the name bytes and `LoadSymbols` both create a TXlsString with `ProjectionMode.BitwiseOrRole`. They size their buffers from `OpenReadAsync()`, and `LoadSymbols` adds 2 to that value unless `DateVal` is set, in which case it returns 4. Across the project, `BitwiseOrRole` is used where a record has a two-byte length. `IssueWrite` appears only at the formula string constant and at one path that re-encodes a one-byte-length string, so it probably means a one-byte length. The enum names hide this.

I replace the enum with `TStringLengthType`, which has members `TwoBytes` and `OneByte`. I do not overload or add flags on TXlsString, because the argument already carries exactly this choice. Every call site has to switch to the new member that matches its old value: `BitwiseOrRole` becomes `TwoBytes` and `IssueWrite` becomes `OneByte`. The ref-based reader constructors also need updating, as do the other files not covered here. A test should check that the encoded bytes and the `OpenReadAsync()` sizes stay the same for both widths.